The business-logic services each carry their own copies of the same small helpers: reading query rows into selection objects, adding a "contains" text filter, formatting a series-and-number document label, and building the client full-name SQL expression. In the cash-register, authorization and cheque queries these are repeated inline or through inherited helpers, so the same rule can drift between services. I want these services to use one shared implementation for each of these jobs, with every query returning exactly the same rows and labels as today, so future fixes only need to be made in one place.

Today the cash-close, authorization and cheque queries in this class go through `LeerFilas<T>` and `YContiene`, which are called without a qualifier and so probably come from a base class or a partial. The cash-close summary builds `SerieNumero` inline: it uses the invariant-culture number alone when `SerieInterna` is null or empty, and otherwise joins series and number with a dash. The authorization query declares a local `nombre` template, a CASE that yields NULL when `IDCliente` is null and otherwise trims the concatenated first and last names, and formats it twice, once for `e1` and once for `e2`. Each of these rules also exists in other services: order numbering already calls `NumeroDocumento`, and other files repeat the row reading and the contains filter.

The underlying problem is duplication. Some call sites spell out the contains filter by hand, such as a guard on `string.IsNullOrWhiteSpace` followed by `LIKE ... ESCAPE '\\'`, while others call a helper. Document labels are also formatted in more than one place. I am moving row reading and the contains filter into a single static `LectorFilas` with `Leer<T>` and `YContiene`. The series-and-number label will go through `NumeroDocumento`, and the client-name expression through a shared `NombreCliente` template that keeps the same `{0}` alias placeholder, so `string.Format(NombreCliente, "e1")` produces the same SQL as before.

I could leave `LeerFilas` on the base class and only deduplicate inside it. However, the same helpers are needed by classes that do not share that base, and a static reader makes the dependency explicit at each call. For that reason I am updating every call site in this file, including `Arqueos`, the cheque-printing lookup inside the transaction, and the query behind `ChequeEmitidoSelectionData`. The same replacement is needed in the order, catalog and web-order services. There, the web-order state query also stops reading with its own command and reader loop, which means its first column must be aliased `IDSucursalOrigen` so that mapping by name still works.

Behaviour has to stay identical, and that has edge cases. `NumeroDocumento` must treat a null series and an empty series the same way and format the number with the invariant culture, or the cash-close label changes. I need to compare its body with the inline code I am dropping. `YContiene` must add no condition for null or whitespace input, since the web-order call now relies on that instead of its explicit guard. It must also escape wildcards the same way `f.Contiene` does. `Leer<T>` must map columns by alias, including the ones aliased `ID`, and handle NULL for nullable properties such as `FechaImpresion`. Otherwise the "ya está impreso" check in the printing path would misbehave.

In the cash-close summary I am also dropping the `IDArqueoCaja = cierre.ID` assignment. Before that is final, I have to make sure nothing that consumes `CierreCajaDatos`, such as reports or callers, still reads that ID. Otherwise it would silently become zero or null there. The `ConversorValores.Leer` handling of the opening date is unaffected.

Tests should pin down the outputs, not the helpers. A cash close with an empty series should get just the number as its label, and one with a series should get series, dash, number. Authorizations with and without an authorizing client should yield NULL or the trimmed full name for both authorizer columns. A blank name filter on the payee should return all cheques, and a filter containing `%` or `_` should match them literally. The cheque printing should still reject an already-printed cheque. Finally, arqueo listings should keep their order by branch, date and ID.